The generated interop wrappers do not agree on what to call the local that holds the value returned by InteropTrace.Log.BeginNativeCall, which is later passed to EndNativeCall or HandleDestroyed. Some files call it nativeCallId, others __callStartTime, beginCall or beginCallId. A name like __callStartTime suggests a timestamp and not a call identifier. The mix makes the wrappers harder to read, search and review side by side. I want a single, accurate name used in every wrapper. Runtime behaviour and trace output must stay exactly as they are.

In this wrapper, every native call is wrapped in tracing. A long is taken from InteropTrace.Log.BeginNativeCall with the native function name and a handle. The native CoreRT_OGCFeatureCollectionInfo_* function is called. The same long is then handed to EndNativeCall, or to HandleDestroyed for the destroy paths. The long is stored as nativeCallId. This covers the duplicate-handle cleanup, GetCoreInstanceId, PrivateDestroyHandle, and the CollectionId, Description, Extent and Title getters. The value is never read for anything except being passed back to the trace log.

The problem is not in this file on its own. It is in how the wrappers differ from each other. The OfflineMapTask wrapper also uses nativeCallId, but with var. The DisplayFilterDefinition wrapper uses __callStartTime, which reads like a time value even though the same slot is fed to EndNativeCall and HandleDestroyed everywhere else. The ContingencyConstraintViolation wrapper uses beginCall in one place and beginCallId in another, inside the same class. Someone following a trace through several wrappers has to re-learn the name each time. A text search for where the begin token flows cannot rely on one identifier.

I am settling on callId everywhere. It is short, it matches what the value is used for, and it does not claim to be a start time. I considered a larger cleanup, such as folding the begin/end pair into a disposable scope or a shared helper. That would change how each wrapper is structured, and it would interact with the ordering these methods depend on. In the Extent getter, the result is wrapped before the error check. GC.KeepAlive(this) has to come after the native call returns. Interop.CheckError runs last. A pure rename leaves all of that untouched, so I keep it to the identifier.

I need to confirm that no other local named callId already exists in any of the scopes I touch. Otherwise the rename would not compile, or would shadow a variable. In this file each method has one begin/end pair, so there is one declaration per scope. I leave the declared type as it is in each file: long here, var in others. The surrounding names also stay as they are, such as errorHandle, __errorHandle, errorInfoHandle, val and __result. The odd mixed indentation around some of the native calls stays too. This change is only about the trace token. The comments about the handle being read before destroy and about KeepAlive remain accurate after the rename.

The same rename has to be made in every other generated wrapper that uses one of the old names, not just the ones I have open. Whatever produces these wrappers probably needs a look too. If a template still emits nativeCallId or __callStartTime, the next regeneration would bring the old names back. A repository-wide search for the old names should come back empty once I am done. That search needs to include beginCallId, which appears partway through the ContingencyConstraintViolation file.

Nothing at runtime should change, so the main checks are that everything still compiles and that existing wrapper and tracing tests pass unchanged. A useful guard would be a check over the generated sources asserting that the value returned by BeginNativeCall is always bound to callId. That check would also confirm that the same callId reaches the matching EndNativeCall or HandleDestroyed. If trace output is captured anywhere in tests, it should be byte-for-byte identical before and after, because local names never reach the log.